The custom action helper that runs an external executable and captures its output never releases the Process object it creates. Every call leaves an OS process handle and related resources open until finalization. For installers that run many tools, this leaks handles. The process should be cleaned up deterministically once its exit code and output are collected.

The helper builds a ProcessStartInfo for the executable and creates a Process with EnableRaisingEvents. It attaches OutputDataReceived and ErrorDataReceived handlers that append to localOutputBuilder, then starts the process, begins async reading, waits for exit, cancels both reads, hands back the builder and returns ExitCode. Nothing disposes the Process, so its handle lives until the garbage collector finalizes it. Inside an installer's custom action host that may take a long time, and repeated calls pile up handles.

I'll wrap the Process in a using block and keep the whole sequence inside it, including the ExitCode read, because ExitCode can't be read after Dispose. Returning from inside the using still disposes on the way out, and on exceptions as well, for example when Start fails on a missing executable. A try/finally would do the same job but is noisier. The event handlers and the output builder are unaffected. A test should run a short command, check that the output and exit code are still returned, and confirm a failing launch still raises rather than hanging.